On the news detail page, scrolling past the banner never swaps the banner's top bar for the page's own bar, and back at the top it never swaps back. Loaded comments also appear out of order. Comments should read newest first, page after page.

SliderTopBar decides which top bar to show by comparing CommentRoot's anchoredPosition3D.y with the banner height, taken from the sizeDelta.y of Btn_Video's parent. But CommentRoot sits inside the scrolled content and keeps its own position while the content moves. So the check never tracks the scroll. The value that actually changes is on CommentRoot's parent, the scroll view's content, so I compare that instead. A test should drag the ScrollAll view well down and check that the page's TopBar is active and the banner's TOP/TopBar is not, then drag back and check the reverse.

The ordering problem comes from each new comment panel being moved with SetSiblingIndex(childCount - 2). That slots every panel in ahead of whatever is last, so the server's order gets shuffled across pages. Appending with SetParent already keeps the order the data arrives in. I still need to confirm that nothing under CommentRoot is meant to stay at the end. A test should check that the children of the recommend list keep the order 82, 81, 83.